Exporting the steel model's elements alongside the IFC export does not yet target the IFC plugin's view types. The export should run as a coordination view. Steel beams should also land on the building level whose elevation range contains them, so downstream tools see consistent storeys.

Right now the exporter calls ifcExporter.RunIFCExport with ViewType.Model. The view type the plugin expects lives under RvtAS_IFC as IFCPlugin.ViewType, and the coordination view is kCoordination, so I am switching the call to that. Pulling in the RvtAS_IFC namespace probably brings a second SteelModelManager name into scope. I am aliasing SteelModelManager to the Autodesk.SteelConnectionsDB one rather than fully qualifying every use, so the rest of the file can stay as it is.

I am also adding a shared length tolerance of 1.0e-5 next to the scale factors. Placing a beam on a level means comparing its elevation against level bounds. A beam sitting exactly on a boundary, such as elevation 10 between the ground and upper levels, must resolve one way every time and not flip on rounding. Where that comparison happens still needs a look.

A test should attach a steel model with two beams at different heights. It should check that both come out as IfcBeam and that each one is mapped in productWrapper to the level its elevation falls in.